In HXUrlEncode the local variable holding the result is called `restr`. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should have a clear, descriptive name. Behaviour must not change.

HXUrlEncode starts with an empty string. If Settings.Instance.CHANNEL_VERSION is "hxtv" and the platform is Android, it gets the current activity through UnityPlayer and calls the Java method "HXEncode" with oldurl. It logs the result and returns it. In every other case it returns the empty string. The local `restr` carries that result through the whole method, but the name is unclear. It reads like "result string" at best, and someone reading the log line or the return has to trace back to learn it is the encoded URL.

I'll rename it to `encodedUrl` in all four places: the declaration, the assignment from jo.Call, the Debug.Log argument and the return. Nothing else changes. The conditions, the Java call, the log prefix and the empty-string fallback stay as they are. Because the variable is local, no callers are affected. A test only needs to confirm that the method still returns an empty string off the hxtv channel or off Android.